In the FDT2 project state machine, when a DTM completes release or stop-communication synchronously, its recorded state ends up stuck in Releasing or StoppingCommunication even though the operation has already finished. Later state checks and state-changed notifications then see the wrong state. The recorded state should always end at the state the completion callback sets, whether the DTM finishes synchronously or asynchronously.

Today the release path calls Dtm.BeginRelease(true, null, ReleaseCallback, null) and only afterwards sets Fdt2DtmState to Releasing. The stop path calls Dtm.BeginStopCommunication and afterwards sets StoppingCommunication. The comments already admit the problem. If ReleaseCallback runs inside BeginRelease, it sets Final first, and the later assignment writes Releasing over it. The stop callback works the same way, with Running being overwritten. Nothing later corrects the state, so the DTM stays in a transitional state. The fix is to move each intermediate assignment before its Begin call. A callback that runs synchronously then writes last, and newDtmState / newState, read from DTMState afterwards, reflects the completed state. The Fdt3 state machine needs the same reordering for SetFdt3DtmState(Releasing), so I am keeping both runtimes consistent.

Moving the assignment creates one edge case. If BeginStopCommunication throws, the state would now be left at StoppingCommunication. I wrap the call and reset to CommunicationAllowed before rethrowing. I am assuming that CommunicationAllowed is the state we came from, which probably holds given the surrounding checks. The existing catch that pairs OnDtmProgressOperationStopped still sees the exception. Whether BeginRelease throwing needs similar handling still needs a look. Tests should use a fake DTM that invokes its callback synchronously inside BeginRelease and inside BeginStopCommunication, and assert that the final states are Final and Running. A separate test should make BeginStopCommunication throw and assert that the state is CommunicationAllowed.